The tournament menu scripts have accumulated syntactic noise. There are doubled parentheses around arguments to GameModeManager.tournamentMatchTitle, redundant casts, unused locals and a throwaway array allocation. This makes the code harder to read and review. Tidy it up without changing any behaviour.

In this menu manager, the two calls to GameModeManager.tournamentMatchTitle wrap their argument in an extra pair of parentheses. One passes tournamentMatchNumber for the title label. The other passes the loop index i for each team row. The extra parentheses do nothing, so dropping them leaves the argument, the label text and the iTween scale effect exactly as they are. The same pattern appears in the match-end menu, so I'll fix it there too.

While I'm in here, I'm sweeping similar noise elsewhere. There are casts of labels to UILabel before accessing gameObject, and an `as Animator` after GetComponent<Animator>(). MonsterplayerAnimation has two unused locals, controller and hudButton. ObjectColor allocates a Material array that is immediately overwritten. All of these are behaviour-neutral, and I'm deliberately not touching logic such as the empty FindGameObjectWithTag block. There's nothing new to test. A quick play through the tournament screens should show identical titles, team labels and coin values.